Tidy up the SQL-executor form so it reads clearly without changing what it does. The drag-and-drop handler keeps the dropped file's suffix in a variable with an unclear name. The config-loading method declares a string it never uses. The edit-checkbox handler sets read-only through a roundabout conditional. Behaviour should stay the same: only SQL files accepted on drop, and the box editable exactly while the checkbox is ticked.

In txtExecuteSql_DragDrop the dropped file's suffix comes from Path.GetExtension. It goes into finxText, a name whose meaning is unclear, and is then checked case-insensitively for "sql". I'm renaming it to extension. Nothing else uses it, so the check and the message box stay as they are. The comment's cases still hold: a multi-dot name like "升级.v2.sql" yields ".sql", and a name with no dot yields "", which fails the check. In the config-loading method, strEncrypt is declared empty and, as far as I can tell, never used after that, so it goes. I'll confirm no later line in that method reads it before deleting.

In cbEditSql_CheckedChanged, "Checked ? false : true" is just a negation. Writing ReadOnly = !cbEditSql.Checked gives the same truth table in a direct form. These are purely local edits, so no callers change. A quick check should confirm three things. Dropping a .SQL or .sql file loads it. Dropping a .txt file shows the prompt. Toggling the checkbox makes the box editable when ticked and read-only when cleared.